The tests still locate built programs by the old numbered, truncated folder names such as "005_EVVOTIAV5DataUpdatePremarkDataba". Those folders now carry the full project names, so the tests cannot find the executables to run. Point them at the current project folders so the suite works again.

The Premark database test marks "UK" as installed and then calls `_folders.Run`, passing a part folder name, the executable "EVVOTIA.V5.DataUpdate.Premark.Database.exe" and a country code. It expects exit code 0 for "uk" and 10 for "DE". The part folder is still given as "005_EVVOTIAV5DataUpdatePremarkDataba", a numbered and cut-off name, while the project folders now use full dotted names. The lookup therefore probably points at a directory that no longer exists. The fix is to pass "EVVOTIA.V5.DataUpdate.Premark.Database" instead. It matches the executable name and the namespace, so the mapping is plain. I keep the arguments and the expected exit codes as they are.

The same stale prefixes appear across the other test projects. The installer, utility and quick-update `Part` constants need updating, as do the service and monitor `bin/Debug/net48` paths and the JLUS client path. Any other leftover numbered names still need a search. The existing assertions already pin down the behaviour, because they only pass when the executable is actually found and run.